Resetting the game from the info menu leaves the garden's plants, decorative items and weeds in place. The live garden is not cleared, and because the info menu saves the garden when it opens, those items are written back to the save and come back after a restart. A reset should give an empty garden and an empty treasure chest, both on screen and after relaunch.

The reset handler in the custom settings tab already sets the garden extensions back to 2 in SaveManager and calls TreasureChestManager.ResetTreasureChestData, but it never touches the entities in the running scene. PlantEntity, DecorativeItemEntity and WeedEntity instances stay in EntityManager.Instance.Entities. The garden view is still on screen afterwards, and the next save (the info menu saves the garden as it opens) persists those items again. Clearing only the saved garden data would not help, because the live entities are what get saved. So the fix is to find every plant, decoration and weed in EntityManager.Instance.Entities and remove each through GardenManager.Instance.RemoveGardenItem. I build the list with FindAll first so I'm not changing the collection while iterating it. RemoveGardenItem probably also clears grid occupancy, which deleting entities directly would skip. That still needs a look.

The existing info-menu test should seed one of each kind first: a plant, a gumdrop bench decoration and a weed. After the reset, it asserts that none of those entity types remain. It then opens and closes the info menu to force a save, restarts the program and checks again that no plant, decoration or weed entity is present and that Chest.TreasureData is empty. That covers both the visible garden and what persists.